When an exception is thrown while a client's update-index request is being handled, the database work is left half-done. Any transaction that was started stays open and the connection is never closed. Failures should leave the database consistent and release the connection, so later requests are not blocked or affected.

In the Request branch, the code opens the SQLite connection and calls sqlite.BeginTransaction(). It then does the update work and closes the connection with ConnectionClose() at the end of the try block. The catch block only logs the error and reports ErrorException back to the client. If something throws after BeginTransaction succeeds, nothing rolls back and nothing closes the connection. The uncommitted transaction and the open handle are left behind, and the next pass probably runs into a locked database.

I'll add a local flag that records whether BeginTransaction returned Success. The catch block can then call RollbackTransaction only when a transaction is really open, and it always calls ConnectionClose. The flag is set back to false just before the normal close, so an exception thrown inside ConnectionClose itself does not trigger a pointless rollback. I'm not restructuring this into a finally block, because the success path already closes the connection inline.

It still needs checking whether ConnectionClose and RollbackTransaction can be called safely when the connection never opened, or is already closed. A test should force an exception mid-transaction and then assert three things: the data is unchanged, the connection is released, and a following request succeeds.